The flat-top (HFTn) windows have the wrong shape. The first stored coefficient is treated as a constant, not as the first cosine harmonic, so every higher term sits one harmonic too low. An HFT70 window peaks in the wrong place and with the wrong height, which corrupts amplitude readings in any spectrum that uses it. The window should follow the standard flat-top definition, and its comments should describe it correctly.

Each sample is built as 1 plus coeffs[j] times cos(j·scale·n), starting at j = 0. That term is cos(0) = 1, so the first coefficient only adds a constant. The second and third coefficients then land on the first and second harmonics, and the published third harmonic is never used. The class comment and the comment on the coefficient table describe this off-by-one as intended. At n = 0 every cosine is 1, so the endpoint value −0.01646 comes out right and hides the fault. The centre is where it shows: there the correct alternating signs should give 1 + 1.90796 + 1.07349 + 0.18199 = 4.16344. The current code gives a negative value instead.

I could prepend a zero to each coefficient array. Instead I shift the harmonic index to j + 1 inside the loop. That keeps the tables matching the published HFT values entry for entry, and it fixes every HFTn type at once. Both comments need rewriting so they say index 0 multiplies the first harmonic and give the centre value alongside the endpoint. A test should build an HFT70 window of odd width, such as 101. It should assert the endpoint at −0.01646 and the centre sample at 4.16344, because only the centre catches the old indexing.